The card info window has two problems. Its "Hit range" row shows the unit's hit cooldown instead of its range, which misleads players. When the server reports that a card upgrade failed, the client still upgrades the card locally, so client and server state drift apart. The window should show the real range and apply an upgrade only when the server confirms it.

Right now the parameter list adds "Hit range" with unitEntityTemplate.hitCooldown. Cooldown is already used to compute DPS, so the row simply reads the wrong field. The template has a hitRange field, and that is what the label promises, so I switch the value to it. In the upgrade callback, a failed result only logs a warning. Execution then falls through to _appCard.UpgradeCard() and the upgrade callback, so a rejected upgrade still bumps the local level. I return right after the warning, which skips both the local upgrade and the callback. The wait window is disposed before the check either way. I could try to roll back after the fact, but that would be more fragile than not applying the upgrade at all.

The hero info window has the same hitCooldown label and the same fall-through on failure, so I fix it the same way. Tests should assert that the "Hit range" value equals hitRange for both a troop card and a hero.